The adapter support flags only ever go from false to true. IsPeripheralRoleSupported, IsCentralRoleSupported and IsLowEnergySupported are never set back to false when a fresh state read no longer shows their bits. After the adapter changes or loses a capability, the object goes on reporting support it no longer has, and callers trust that. Each refresh should make every flag reflect the current snapshot exactly, whichever way it goes.

The method reads BluetoothLEAdapter.GetState() once into stateTmp. If the Result bits are all present, it tests each capability mask in turn. Each flag is set to true only when all of its mask bits are present. There is no else branch, so a flag that was true from an earlier call stays true even when the new snapshot lacks its bits. This matters most for IsLowEnergySupported, because the report check that follows depends on it. A stale true lets that check pass on a snapshot with low energy cleared. I am assigning each flag the result of its own mask comparison directly. That keeps the all-bits test and makes each flag follow the snapshot in both directions. I prefer this to adding else branches, which would only triple the code. The comment changes to say each test sets or clears its flag.

One edge case stays as it is. When the Result bits are missing, nothing inside the block runs and the method returns false. The flags then keep whatever they held before, and I am not changing that here. A test should give the object a snapshot with all three capabilities, then one with only some of them. It should check that the missing ones read false afterwards, and that the report branch does not run once IsLowEnergySupported has gone false. The helper-side change, where error codes now fail Open and Close, is a separate matter.